The ST map can only show ST levels in its line style. The band style should work too: for each lead, draw a band in the ring of that lead's map, with thickness proportional to the ST amplitude. Elevation should grow inward from the outer edge and depression outward from the inner edge. Clinicians need to see the direction and size of each lead's ST shift at a glance.

The render path in this control ends by calling DrawSTMapLine, so probably only the line style produces anything today, and the band style has no drawing routine. The pieces it needs already exist: _grids holds two maps (leads 0–5 and 6–11, so i / 6 picks the map), _arcList keeps one Path per lead, _arcAngle gives each lead's start and end angle, and MakeArcSegment builds an arc from two points, a radius, a thickness and a negative flag. I will reuse these rather than draw rectangles or polygons by hand. The new routine removes each lead's old Path, builds the new one and adds it back, so repeated updates never stack shapes.

Each arc sits in the ring between radius 33 and 75, which is 42 units deep. Thickness is |_STamp| / 100 capped at 6, then scaled to those 42 units. The arc is drawn on its centre line, so the radius is 75 − t/2 for positive values and 33 + t/2 otherwise. The endpoints come from unit vectors transformed by a Matrix that scales by the radius and translates to the centre (117, 118). A value of exactly zero falls into the inner-edge branch with zero thickness and the negative flag false. A test should pin down the cap at 6, the sign-dependent edge, and that each map keeps exactly six arcs after several redraws.